The servo service and the servo-board proxy it talks to still live under the "Jalvavans" namespaces and names. The project is moving everything to the Phidgets naming. This file should use the Phidget servo-board proxy and sit in the Phidget servo namespace, so that it still compiles alongside the renamed files.

This file declares the servo service's data contract types. It pulls in the board proxy through a using alias, JalvavanServoBoards, a direct using of Jalvavans.Robotics.Services.JalvavanServoBoards.Proxy, and a JalvavanServoBoardsTypes alias for the shared Jalvavans.Robotics.Services.Proxy types. It sits in Jalvavans.Robotics.Services.JalvavanServo. The proxy namespaces are being renamed to Phidgets.Robotics.Services.PhidgetServoBoards.Proxy, and the service class is becoming PhidgetServo in Phidgets.Robotics.Services.PhidgetServo. The old usings will therefore fail to resolve, and this file's types would end up in a different namespace from the service that uses them.

I'm using the same three usings as the service file, including the shorter servoboards alias, so both files match. Any place in this file that still uses the old JalvavanServoBoards alias needs a look. The contract identifier URIs probably need a separate check for a rename. A build of the whole solution is the real test, plus a check that the state types still serialize under the new namespace.